The local `MushRoomNum` in PRLoadProp's loading code is a count of mushroomKind groups, but its name and casing make it read like a count of individual mushrooms. Rename it so readers see what the arrays are sized by, with behaviour left exactly as it is.

Right now `MushRoomNum` holds `mushroomKinds.Count`, the number of mushroomKind elements in the XML. It sizes `mushroomCountKind`, `groupProbability` and `propInfoList`, and it bounds the loop that creates one empty ArrayList per kind. The comment already says there is one group list per mushroomKind. The name hides that, and its odd capitalisation doesn't match local naming. `mushroomKindCount` says exactly what the value is, so I'll use it.

This is a rename of a method-local variable, so nothing outside the method can depend on it. The loop keeps its `i < count` bound, and all three arrays keep the same length. In the same pass I'm tidying the platform manager: `descript` becomes `groupIndex` and `tbool` becomes `createMountains`. The latter drops the redundant ternary, and its truth value is unchanged. No new tests are needed. Loading a prop XML should still give arrays whose lengths equal the number of mushroomKind nodes.